The co-scholastic assessment mark entry report has an SMS button like the other reports, but nothing checks that pressing it sends each chosen student's parent their grade for the selected subject. The term report tests cover mark-based messages. Grade-based co-scholastic messages have no coverage, so a regression in how the grade is looked up or worded could reach parents unnoticed. I want an end-to-end check, in the same style as the existing report SMS tests, that each parent receives their child's correct subject grade in the expected message wording.

The SMS tests in this class all follow one pattern. Each starts with the seeded marks through StartWithMarks, opens a report form, fills its combos with Choose, presses btnView, and then calls SendWithFormat. That helper presses the report's SMS button, answers the SMS sign-in, picks the named format and ticks any extra checkboxes, and returns the lines the provider stored. The term report test, for example, asserts that the line for 919876543210 carries Anu's MAT score and percentage. The co-scholastic report, frmco_scholasticAssessmentRpt, has no such test.

The gap is in the data as much as in the test. The seeded marks are probably numeric marks for a scholastic subject. A co-scholastic report needs a course part whose EntryMethod is "G" and trial entries that store a GradeId rather than a mark. So I have to build that chain myself. I need a USACoursePart for part 2 on course 901 using grade type 901, an Art subject (short name ART, SubjectStatus "N"), a course subject that is a report card subject, an assessment, a trial for term 901 with trial 901, a trial mark entry, and one detail row per student.

For the grades, Anu (admission 9001) gets grade 9011 and Biju (9002) gets 9012. I only insert 9012, named "B" with MinPercentage 0 and MaxPercentage 74.99. I expect the seed already holds 9011 as "A" in grade type 901, but I still need to confirm that in StartWithMarks. If it is not there, the first assertion fails for the wrong reason. Giving the two students different grades matters. If both were "A", a bug that sent one student's grade to every parent would still pass.

I drive the report through the UI, not by calling whatever builds the message directly. That matches every other test here and also covers the SMS button wiring on this form and the format lookup. The format name "Co-Scholastic Assessment Mark Entry Report" has to exist among the seeded formats. I still need to check that it does and that it needs no extra checkboxes, which is why SendWithFormat gets only the form and format name. The expected text follows the existing wording pattern, "Marks of Anu  as Follows:- (Sub.,Gr.)(ART,A)". It keeps the double space after the name, as in the term report assertions, and uses the grade-based header instead of the score and percentage one.

The assertions pin down that each parent's number, bounded by tabs so one number cannot match inside another, pairs with that child's own grade under the ART short name. They do not assert a message count. The other tests don't either, and the store may hold unrelated lines. The test closes the form at the end like its neighbours. The previous test already ends with frm.Close() and End Sub, so the new Fact goes after it.

Finally, the class summary describes the report tests as pressing Send after choosing the seeded format. I'll name SendWithFormat there so a reader can map that description to the helper every report test now uses. Whether the form itself needs fixing for this to pass depends on what the run shows. If the message wording or the grade lookup differs, that is the code to look at next.